Some view models in the EnvironmentalManagement module, and similar code in other modules, carry casts that do nothing, such as `(string)null` passed as an argument or assigned to a property. These casts clutter the code and make readers wonder whether they are needed. Remove them so the code reads cleanly. Behaviour and overload choice must stay exactly the same.

Two spots in this view model use `(string)null`. One is the argument to `NavigateVesselWasteEmissionSummaryReport`, in the spot the comment describes as a null string argument. The other is the assignment that clears `_startParameter.WasteDischargeId`. The assignment case is trivially safe, because a plain `null` converts to the property's type. The argument case matters more. A typed null can be what picks one overload over another, or what avoids an ambiguity. Before dropping the cast, I should check that `NavigateVesselWasteEmissionSummaryReport` has only one overload where a bare `null` fits that position with the rest of the argument list.

The same cleanup runs across other modules. There I would remove the redundant `Expression<Func<T>>` casts in `Set` calls, `(object)` comparisons against null, interface casts on `NavigationContext`, and dictionary and wrapper casts. Each needs the same check that the type or overload still resolves without the cast. No runtime behaviour should change. The real check is that the solution still compiles with no new ambiguity errors. Existing tests should pass unchanged. A dedicated test is probably not needed beyond confirming that the report navigation still receives null in that parameter.